Several helper methods in the photo-set code store a result in a local variable only to return it on the next line, and some calls cast to Context when none is needed. This adds noise and makes these small methods harder to read. The wanted cleanup tightens them without changing behaviour.

In this class, DownloadPhotoSet puts the result of fws.getPhotos(record, NumOfPhotos, 1) in photoSet and then returns it. GetRecordsInCache reads _cache.GetValueEvenIfExpired(userId + PhotoSetID) into an object and then casts it to PhotoSetData. Neither local variable does anything, so I return the expression directly. The cast stays, and so do the cache key, built from userId plus the set ID with no separator, and the fact that expired entries are still returned. An entry that is not a PhotoSetData throws exactly as it does now.

The same pattern appears elsewhere, so I tidy those places the same way. They include the sibling cache reader, the page-download assignment, the adapter's GetItem, and the ViewPager adapter setup. I also drop redundant Context casts where the argument already fits the parameter type. Nothing new needs a test. Existing tests for loading from the cache and downloading pages should still pass unchanged.